Other parts of the game, such as analytics, server requests or text formatting, have no way to find out which language the loaded localization strings are in. They need to read that language code from the localization manager, so nobody has to hardcode "en" in separate places.

LocalizationManager is a singleton that loads a single JSON file from the STRINGS_PATH resource, "Localization/English", into m_Strings and serves lookups through GetLocalizedString. Nothing in the class reports which language that data is in. Callers who need a locale identifier therefore have to guess, or repeat the value themselves. I'll add a constant language code, "en", next to STRINGS_PATH and expose it through a read-only Language property. That keeps the path and the code side by side, so a future change of language touches one place.

I could work the code out from the path or the file name, but "English" to "en" is an extra mapping with nothing gained while only one language ships. A plain getter is enough, and if switchable languages come later it can be backed by a field. The callers that currently hardcode the language still need tracking down and switching to this property. A test should check that Language returns "en".